Opening the Zhili clique from the faction list in ShanxiTraining and asking it to end the quarrels has no test coverage. The dialogue should name the clique's home province, Zhili, so the test world must give each faction a home province. This path must be pinned down.

The government tests so far cover the Beijing offices, such as H. H. Kung holding the president's post. No test plays the faction list's EndQuarrels action. That action names the target faction's home province, and in the test world's Province helper a faction's first province becomes its HomeProvince. So the Zhili clique reaches the dialogue with Zhili as its home. The helper sets it when a faction gets its first province, using a null-coalescing assignment so a later province never overwrites it. Zhili's single province then becomes FactionCliqueZhili's home without the scene builder having to name it for every faction.

The test launches ShanxiTraining as Yan Xishan and enters the cheat yollo so the action is affordable. It then opens the faction list and clicks the faction and EndQuarrels. It asserts that the EndQuarrelsDone text appears, that ChoixB is offered as a choice, and that the Zhili clique's HomeProvince is the same object as setup.Zhili.